The vertical scrolling setup for the overall rating grid in FFH_Bewertungen uses eBildlauf values (Ja/Nein) that no longer match the names the GridEx scroll setting uses. The grid should still scroll vertically only when its height is capped.

Today the code sets DataGrid_Gesamtbewertung.BildlaufSenkrecht from bGedeckelt. It picks eBildlauf.Ja when the height is capped and eBildlauf.Nein otherwise. It writes the property only when the value differs from the current one. The other grids in the project are moving to Aus, Immer and BeiBedarf, replacing kein_Bildlauf, Nein, Nie, AutoAusblenden and similar names. So Ja and Nein probably no longer resolve against the GridEx enum, and this spot has to follow.

Nein maps plainly to Aus. For Ja I choose Immer rather than BeiBedarf. A capped grid is meant to scroll, and Immer keeps the earlier "on" meaning. BeiBedarf might hide the bar when the capped height happens to fit all rows, which would be a change in behaviour. The compare-before-assign guard and the bGedeckelt condition stay as they are. A test should check that a capped grid gets Immer, an uncapped one gets Aus, and that the setter is skipped when the value already matches.